The texture loader in CreateTexture16 picks the DXT1 or DXT3 compressed format by casting raw FourCC numbers, each with a MAKEFOURCC comment beside it. This is hard to read and easy to mistype. The same formats should be written by name, with no change in behaviour.

Right now CreateTexture16 starts the format as a cast of 0x31545844 to Microsoft.DirectX.Direct3D.Format. It then switches on data.DxtFormat. Case 1 sets that same value again, and case 3 sets 0x33545844. Each line relies on a MAKEFOURCC comment to say what the number means. The Direct3D Format enum already has named members for these, Format.Dxt1 and Format.Dxt3, which stand for the same FourCC values. Using them removes the magic numbers and the comments that explain them, and the fully qualified cast becomes unneeded.

The behaviour stays the same. Dxt1 is still the default when DxtFormat is neither 1 nor 3, and case 1 still sets it explicitly. This matches the wider cleanup, where other files also swap raw bit masks and casts for named enum members. A texture test should confirm that DxtFormat 1, 3 and some other value give Dxt1, Dxt3 and Dxt1.